The message-code enums in the BB communication protocol are missing entries that other code in the shipment refers to by name. These are the older session flow messages, the windowed requests and the replies that free their slot, the atomic (V1) subscription request names, and a few service identifiers. Right now those references cannot resolve, so dependent code does not build. Every named code needs to exist with a value that does not clash with existing codes. Message codes must also stay inside the range the state machine accepts.

Right now the message-type enum stops at SubscriptionData = 1213. The service enum stops at SubscriptionData = 78, after HandshakeRequest = -1, TickMonitorVWAP = 76 and StopMonitorVWAP = 77. Other code names members that are not in either enum, such as the DEPRECATED_ session messages, BdpReplicationRequest, StartMonitorRequest/Response, GenericReplyMessage, ReplicationCreditRequest, DATA_REQUEST_TYPE, PKT_TYPE_DESUBSCRIBE_REQUEST, SECURITY_DATA, EMPTY and PRIVATE_SERVICE. For most of them nothing gives a value, so I have to choose values myself.

For the message types with no value, I give each one a new number: the session-flow group from 1100 to 1110, and the windowed group from 1120 to 1124. These blocks sit clear of the 1210–1213 subscription codes. They are also inside the 900–1999 window that, as I understand it, the state machine accepts. That range should be checked against the state machine before I rely on it, and I'll record the choice in a comment. I also need to confirm that no existing member already uses 1100–1124. The V1 names DATA_REQUEST_TYPE and PKT_TYPE_DESUBSCRIBE_REQUEST are different names for the same messages, so I alias them to SubscriptionRequest and DesubscriptionRequest rather than inventing numbers. Giving them separate codes would break the match with what is actually on the wire.

On the service side, the timezone reply answers the TimezoneRequest code, so SECURITY_DATA aliases TimezoneRequest. PRIVATE_SERVICE aliases TickMonitorVWAP, because atomic subscriptions go to that service. EMPTY gets 89, which I still need to check is unused. One thing to keep in mind is that aliases make Enum.ToString and switch labels ambiguous. A switch that lists both an alias and its target will not compile, so the switches that use these enums need a look. Tests should pin down that the new codes are unique, that they stay in range, and that the aliases equal their targets.